Once an action has ended, the footer band hides when the player is on keyboard, not when they use mouse or touch. Prompts should disappear for pointer input, where they are not needed. Keyboard players should keep seeing them, consistent with the other input-aware UI.

In three places, FooterIndicate treats InputSourceType.Keyboard as the input that hides the footer band. The first is the setup path, which runs once the early-return branch has been passed and _actionState is EndAction. The second is the handler that sets _actionState to EndAction. The third is the input-change handler, which hides the band only when entering Keyboard from a different source while in EndAction. The problem is the category. Sibling components key the same decision on Keyboard, Mouse, KeyboardMouse or Controller, so they disagree with one another about when prompts are pointless.

I will switch all three checks to InputSourceType.MouseOrTap, the same pointer category I am moving GuideIndicate, InGameInfoGuide, ConversationInput and the others onto. The previousInputType guard stays, so the input-change handler's MouseOrTap check fires only on entering that category. The early-return branches are unchanged. I still need to check what re-shows the band when input leaves MouseOrTap.

Tests should pin down three things in EndAction: entering MouseOrTap hides the band, switching to Keyboard no longer does, and switching between two non-pointer inputs leaves it alone.